The drawing code for the weather panels is hard to read because many locals have misleading names. An integer called `point` is really a margin. A dimension variable named for the city is reused for every text line. A string called `city` holds the "天气预报" title. A Brush is called `pen`. Some font names are misspelled, and some size names are pinyin. One array and its loop variable differ only by letter case. I want these names to say what the values are, and the rendered panels must stay exactly the same, so that later layout work on this code is less error-prone.

The rendering methods work, but their local names keep pointing me the wrong way. In the main layout method, `int point = 10` sets the day panel's X to `weatherX - point` and its Y to `point`. The night panel's Y is `weatherY - 6 * point`. The value is plainly a margin from the screen edge. Calling it `point` next to a `Point position` local suggests a coordinate. I'll rename it `margin` and change nothing else about it.

The date and title block has the same kind of problem. `SizeF cityDim` is measured first for `m_config.City`, and then it is reused for the "天气预报" string, the solar date, the weekday and the lunar date. Someone reading later lines would think they are centred on the city's width. The string "天气预报" sits in a local called `city`, which makes the confusion worse. I'll call the shared measurement `textDim` and the string `title`. I'll keep one reused variable rather than adding a separate `SizeF` per line, because that keeps the edit purely a rename. The misspelled `postion` stays as it is this time, so that only the worst names change.

The temperature row uses `fontFellText` and `fontFellTemp`, which are misspellings of "feel". It also uses `wenduStrDim` and `tiguanStrDim` for the measured sizes of `BodyFeelText` and `BodyFeelTemperature`. I'll make these `fontFeelText`, `fontFeelTemp`, `feelTextDim` and `feelTempDim`, so each name matches the property it measures. That includes the dispose calls at the end. In the wind text loop, `string[] Wind` and `foreach (string wind in Wind)` differ only by case, which is easy to misread, so the array becomes `winds`. In `DrawText`, the `SolidBrush` called `pen` becomes `brush`. The same kind of cleanup is going into neighbouring files: a `Bitmap` called `Point` that hides the type name, `WS_SHOWNORMAL` used as a `ShowWindowAsync` show command, and some pinyin and link-named locals in the HTML helpers. I'm keeping all of this together as one naming pass.

The main edge case is a clash with new names. C# is case-sensitive, so `margin`, `textDim`, `title`, `winds` and `brush` must not already exist as locals, parameters or fields in these methods. I still need to check the class for a field with any of these names, so that a new local does not silently hide it. I also have to catch every use of each old name. A missed `cityDim` or `fontFellText` would not compile, so the compiler is a good safety net. The risk would be a rename onto a name that already means something else, and that case compiles without any warning.

None of the numbers change. The +20, +29, +25, +21 and +21 line steps stay the same, as do the +5 nudge, the +14 and −4 baseline adjustments, the +15 wind line step and the 6× margin for the night panel. The comments that describe those offsets still hold word for word. The text rendering hint is still set on the shared Graphics in `DrawText`, and the brush is still disposed straight after `DrawString`.

For testing, the key property is identical output. With a fixed `WeatherInfo`, a fixed config and a fixed screen size, such as the 1920×1080 with 256×256 icon case in the comment, the rendered bitmap should match the current one pixel for pixel. That should hold both with `ShowNightWeather` on and off, and for a wind string that contains repeated spaces.